When a resolution is applied through this path, the cameras are told about the change in the same frame as the request, before the new screen size has actually taken effect. The camera update should instead happen once the new size applies, as it already does on the menu path. Otherwise the cameras can be set up for the old dimensions.

Right now the apply method calls Screen.SetResolution and then immediately calls CameraHelper.DoResolutionChanged. It then writes the width and height to PlayerPrefs, all inside a try whose catch logs the error. The existing comment notes the inconsistency itself: the menu path waits two frames before notifying the cameras. Screen.SetResolution probably doesn't update the screen dimensions until a later frame, so the cameras read stale values. The fix is to follow the menu path. I'll add a small coroutine that yields null twice and then calls DoResolutionChanged, started through Plugin.Instance.StartCoroutine. This assumes Plugin is a MonoBehaviour with a static Instance that is set before this runs, which still needs a look.

Starting the coroutine only schedules the work. The PlayerPrefs saving stays synchronous, and an exception thrown later inside the coroutine would no longer reach this catch. The file may also need a using for System.Collections to get IEnumerator. I should also check whether the menu path's delayed notification could be shared with this one rather than duplicated. A test should confirm that the cameras are not notified in the same frame, are notified after the second frame, and see the new resolution when they are.